Several print-template service operations are stubs that do nothing or return null. Saving a designed report is lost. Editing a template changes nothing. Creating a shop template from a stock template always fails without saying why. Saving a stock template is ignored. Syncing the local printer list returns null.

Seeding default templates also checks every shop's templates, not only the current shop's. A new shop is therefore never seeded once any other shop has templates.

These operations should work for the current shop only, and a failed template creation should give a readable reason.

At present `SaveReportToDB`, `UpdateTemplateInfo` and `AddDefTemplateInfo` have empty bodies. `AddTemplateInfo` sets `msg` to an empty string and returns null. `UpdateLoaclPrinterToDB` returns null. Callers get no error and no effect. `CopyDefDataToTemplateInfo` decides whether to seed by calling `iCommonDao.GetAll<TemplateInfo>()`. Its own comment says seeding runs only when the shop has no templates at all. Because that query reads every boss's rows, one shop with templates stops seeding for every new shop. The fix there is to fetch with `SQLCondEQ("BossID", bossID)`, which matches the intent the comment already states.

For saving stock templates, I want a single path that writes both the row and the template file, because `GetDefTemplate` reads them back. `iCommonDao.Update` would only touch the row. So I add `SaveDefTemplate(List<DefTemplateInfo>)` to the DAO interface. Its implementation in the DAO still needs writing and a check that it stores the file. `AddDefTemplateInfo` stamps `LastOperateTime` and passes a one-item list to it. `SaveReportToDB` then reuses that method for the stock side. It loads the stock template by `deftemplateID` and throws `OperException("ParamError", "deftemplateID")` if there is none. It then replaces `FileStream` and saves. For the shop template it updates only `FileStream` and `LastOperateTime` on `TemplateInfo`, so other columns stay as they are. Each side runs only when its id is greater than zero, so one call can update either or both.

`UpdateTemplateInfo` forces `BossID` to the current boss and refreshes `LastOperateTime` before a full update. That way a caller cannot move a template to another shop by sending a different boss id.

`AddTemplateInfo` first loads the stock template. If it is missing, `msg` names the id and the method returns null. Next it counts the current boss's templates with the same `Type` and `Name`. If there is a clash, `msg` names the template and the method returns null. Otherwise it copies the map size fields, the file stream, `ShowOrder` and `SearchKey` from the stock template. The caller supplies the name, type and courier. I insert through `PrintTemplateDao.AddTemplateInfo`, not the generic add. My understanding is that the DAO names the file after the new id and makes the template the default when its courier and type have none; that needs a look to confirm. I then re-read the row with `GetTemplateInfo(added.ID)` so the caller gets the stored state.

`UpdateLoaclPrinterToDB` reads the boss's printers once and works in memory instead of querying per name. For each local name it reuses an exact `Name` match or adds a new `PrinterInfo` with the id the add returns. It puts each new row back into the working list, so a name repeated in the input is inserted only once. The result follows the order of `listLocalPrinter`. Printers stored in the database but missing locally are left alone. Matching is case-sensitive.

Tests should cover these cases:
- Seeding runs for a shop with no templates even when another boss has some, and does nothing on a second call.
- `SaveReportToDB` with id 0 for either side skips that side, and throws for an unknown stock id.
- `AddTemplateInfo` returns null with a message for a missing stock template or a duplicate name within the same boss and type, but allows the same name under another type.
- A created template carries the stock template's file and map sizes.
- Printer sync handles a repeated name, adds nothing for already known printers, and returns rows in input order.